Getting the terrain block for a map chunk should return the block at the chunk's centre index, or fall back to the block at index zero when nothing is there. Today this relies on the block converting implicitly to bool, which probably no longer holds for the terrain block type.

In AIMapPointStructureManager, the lookup builds an index at the x/z centre of the chunk, using CHUNK_SIZE_MAP_POINTS / 2 as the offset, and a y of (mapKey.y + 1) * 3 - 1. It asks TF.GetTerrainBlockAtIndex for that index, then uses `(t)` as the condition to pick t or the block at Vector3Int.zero. That condition only works if the block type has an implicit bool conversion, as UnityEngine.Object does. The other files in this change probably alter the terrain block type so that conversion is gone or means something else. I want the intent spelled out plainly as a null check.

If the type is still a UnityEngine.Object, Unity's overloaded `!=` also treats destroyed objects as null, so the fallback behaves as it does now. If the type becomes a plain class, "destroyed" does not apply, and a null reference is the only case that triggers the fallback. The fallback itself can still return null, and I leave that as it is. A test should check that a chunk with a block at its centre returns that block, and that a chunk without one returns the block at index zero.